When the last building of an island is bought and no chest is won, the completion presentation runs and the advance button appears, but touches stay blocked, so the player can't press it and is stuck. Touches should return, with gestures still off, so the island can be advanced.

IslandCompleteSequence queues MoveIslandOnComplete, then PlayIslandCompleteAnimation after the 0.5 s wait, then BlockBackButton. It stores the sequencer in IslandsModel.IslandCompletedMS and hands it to "remove.funds". CheckIslandProgression has already taken the touches away before this, and nothing in this sequence gives them back. So once the advance button shows, the touch blocker is still up and the button can't be pressed. The resumed-island path that goes straight to the advance button probably has the same need, since the tests now check the blocker there too.

I'll append interactionManager.EnableTouchesOnly as the last step of the queue, after BlockBackButton. That restores touches but leaves gestures off, so the island view can't be panned during the presentation. I'm not turning everything back on, because that would give gestures back too early. Putting it last means touches return only after the animation and the back-button block.

A test should buy the final building with ChestIndexValue set high enough that no chest is won. It should wait for Advance, then assert that touchBlocker is inactive and that MoneySpent is 1600.